The form listing projects that have no product group yet, and the rules for saving a project, have no automated tests. We need to know that a project without a group appears in that list and one with a group does not. Giving it a group through Bewerk should store the group and make the project drop out of the list. Saving must refuse an empty project code and a code that already exists in the same administration, and the message should name that administration. The same code must still be allowed in another administration.

Today the subclass that lists projects without a product group lives at the bottom of the general project selection form's file. It is a thin derivative: it sets its Name, its caption "Projecten zonder productgroep" and ZonderProductGroep = true, and the base form does the rest. Before I write tests against it, I want it in its own file under the same namespace, unchanged. That makes it easier to find as a screen of its own, and nothing about its behaviour changes.

The first test covers the loop the form exists for. I seed a product group with number 1111 and two projects in MISA_2016, one without a group and one with group 1111. Then I open the form and wait until the grid has a Proj_Code column and at least one row, so I do not assert against an empty grid that is still loading. G11A should be listed and G11B should not. Next I click the knBewerk cell on G11A's row and handle the FrmBelvoBexProjectMaint dialog. I wait until tbProjCode shows G11A and mcbProductGroep exists, pick 1111, and save. The test then checks that MA01Projects stores 1111 for G11A. Last, it waits for G11A to disappear from the grid, which checks that the list reloads after the edit and does not only filter at first load.

The second test covers save validation from FrmBelvoBexProjectSelect through knScriptaNieuw. I wait for tbAdmCode to be filled with MISA_2016, because the validation I care about depends on the administration. Saving with an empty code should show a message containing "Vul projectcode". Entering D11A, which already exists in MISA_2016, should show a message containing "bestaat al". I also assert that this message text includes MISA_2016, so the user can see which administration clashes. I set up the expected answer before each of the two refused saves, because the message box blocks the click.

The edge case that matters is scope. Uniqueness is per administration, not global, so after the refusal I change tbAdmCode to T11_ANDER and save again. At the end, MISA_2016 must still have exactly one D11A row, so the duplicate was never written. T11_ANDER must have a D11A row with description "Dubbel", so the same code is accepted in another administration. A check that is too strict would break the second assertion, and one that is too loose would break the first.

Both tests use the helpers already in this test class: Sessie, Project, Open, Dialoog, Klik, KlikCel, Regel, Codes and Waarde. The codes G11A, G11B and D11A and the group number 1111 are new, so they should not collide with the other tests' data. I still need to check that the Project helper's extra arguments mean what I expect, especially the product group number in the last position. I also want to confirm that Waarde returns a long for count(*), since I compare it with 1L.